Editing a sale bill whose reward coupon has already been redeemed on a later bill brings that coupon back to life. After the edit is saved, the coupon shows as unused again and is offered once more at checkout, so a customer can spend the same reward twice. A reward coupon that another bill has used should stay used, tied to the bill that redeemed it, no matter how often the bill that earned it is edited. Coupons that no one has redeemed yet should still be removed and issued again as they are now.

Editing a bill first takes it apart and then saves it again. The undo step returns stock, frees the coupons this bill redeemed by clearing Status and ReedeemNo where ReedeemNo matches the bill's Ref_id, and then deletes every tb_Coupon row whose couponCode is this bill's Ref_id. That last step is the problem. When the save runs and `reward > 0`, it inserts a fresh coupon for the bill under refNo with an empty Status and ReedeemNo. A coupon that bill 2 already spent therefore comes back blank, and it is offered again.

I want both halves to leave a redeemed coupon alone. In the undo, I limit the delete to the bill's own coupon only when it is not 'Used'. I have to write this as `Status IS NULL OR Status <> 'Used'`. A plain `<>` evaluates to unknown for a NULL Status, so a coupon that was never touched would survive the delete. In the save, before opening the transaction, I look up whether a coupon with code refNo and Status 'Used' exists. If it does, I skip the insert. The undo has already run by then, so an unused coupon is gone and only a used one can match.

I could instead update the existing row in place or recompute its amount. But the redeeming bill has already taken its redemption off its total, so changing couponAmount afterwards would make the two bills disagree. Keeping the row exactly as redeemed is the consistent choice, even if the edited bill would now earn a different reward, or none. If a bill redeemed its own coupon, the clearing update runs first, so that coupon is freed and then deleted as before.

The test should earn a coupon on bill 1 and redeem it on bill 2. It should then reopen bill 1, change a quantity, and save. After that it should check that coupon 1 still reads Used, ReedeemNo 2, with its original amount of 90. Finally, on a new bill for the same customer, only coupon 2 should be offered. That last check is the one that proves the coupon can no longer be spent twice.